In the surface-from-DIS/REG dialog, the three file checkboxes (BOU, DIS, REG) each switch all three browse buttons on or off together. Ticking one box enables browsing for files the user never selected, and unticking any box disables every button, even those whose boxes are still ticked. Each checkbox should control only its own file's browse button. The user can then choose just the files they want and leave an unticked file out of the surface.

Right now chkBOU_CheckedChanged, chkDIS_CheckedChanged and chkReg_CheckedChanged each set Button1, Button2 and Button3 all to the same state as the box that fired, and the summary comment describes this. The enabled state of every button therefore follows whichever box changed last. If BOU, DIS and REG are all ticked and BOU is then cleared, the REG and DIS buttons go dead too. The mapping is BOU to Button3, DIS to Button2 and REG to Button1. I'll have each handler touch only its own button and rewrite the summary to state that mapping. I could instead compute all three from the three boxes in one shared routine, but a one-to-one toggle per handler does the same job and is simpler.

Any flow that ticked a single box and then browsed all three files will now find the other buttons disabled. The existing surface test ticks only chkReg and then chooses through all three buttons, so it needs to tick chkDIS and chkBOU as well. A new test should tick BOU alone and check that only Button3 is enabled. It should then tick REG and DIS, untick BOU, and check that Button1 and Button2 are enabled and Button3 is not. It should also confirm that OK still builds the surface in that state, with the expected output and elevation when BOU is unticked after its file was chosen.